Code written against 007 refers to device and return-code statuses by names this enum doesn't know. These include Success, Failure, Cancelled, Unknown, PENDING, DOWNLOADING, HANDLED, OFF and DELAYED_BY_USER. Those names need to resolve to the matching existing status values so that code compiles and maps to the right states.

The enum already keeps several spellings for one state. MACSTATUS_CANCELED and Canceled both equal CANCELED, and MACSTATUS_RETRYING equals FAILED_RETRYING. What it lacks are the names 007 uses for a return code's default action (Success, Failure, Cancelled), for a status nobody knows (Unknown), and for the states of devices that can still pull a policy. I'll add these as aliases on the existing members rather than as new values. Success and Completed map to DONE, Failure to FAILED, Cancelled and CANCELLED to CANCELED, and Unknown and UNKNOWN to NOCHANGE. PENDING maps to WAITING, DOWNLOADING to WORKING, HANDLED to ACTIVE, OFF to UNREACHABLE and DELAYED_BY_USER to DELAYED. Adding new numbers would change what stored or compared integers mean. Aliases add no new values.

The catch is that an aliased value formats back to a single name, and that name may not be the one written in the code. Anything that turns these values into text, or parses text back into them, probably needs a look. I'm doing the same in the task STATUS enum. A test should pin each alias to the value of its target member.